The mouse input class, like the keyboard and gamepad ones, asks Rewired for actions by bare numbers such as 15, 29 and 30. Nobody can tell which action each number means, and a changed action map would break things silently. Each lookup should name its action.

In MouseInput the boost check compares actionId against 15 and returns _shortcutShootPressed outside WithKeyboard. UpdateValues reads forward and backward through _player.GetButton(29) and GetButton(30). The keyboard and gamepad classes use the same bare numbers for throttle (3), relative steering (14) and the absolute stick axes (0 and 1). I am switching all of these to the named RewiredConsts.Action entries: BOOST, MOUSE_ACCELERATE, MOUSE_BRAKE, ACCELERATION_AXIS, STEER_RELATIVE_AXIS and the absolute horizontal and vertical axes. This keeps every id in one list that matches the action map, instead of adding local constants in each class. I still need to confirm each constant has the same value as the number it replaces, so behaviour stays identical.

I am leaving _mouse.GetButtonDownById(29) and (30) as they are. That is a different API on the mouse device, and I need to check what kind of id it expects before touching it. A test should check that each named constant equals its old value. It should also check that boost returns the shortcut state in every configuration except WithKeyboard.